With more than one tower in a level, the HUD reports the tower maximum health as a single tower's starting health, while current tower health is the sum across all towers. The maximum should be the combined starting health of every tower, so the HUD health bar reads correctly.

In BaseStats, when a tower is set up, HudData.TowerHealth is set to the sum of Health over every creature that CreatureRegistry.FindByRole returns for CreatureRole.Tower. But HudData.TowerMaxHealth is assigned this tower's own mHealth, and the comment says so on purpose. With two towers the maximum ends up as whichever tower ran last, and current health can go above it. The fix is to add each tower's mHealth to TowerMaxHealth instead of overwriting it, and to update the comment to match. Accumulating relies on HudData starting from zero for each level. I still need to check whether it is reset between levels, or the total will keep growing.

For the test, I take the Graveyard scenario with "Tower A" and "Tower B" and set each BaseStats' private mParsedVitality to 300 through reflection before activating the spawners. I expect this to give each tower 300 starting health, though it is worth confirming that vitality maps one-to-one onto health. After the level runs, the test should assert that TowerMaxHealth and TowerHealth are both 600.